The file-list update wait loop in the FESDK still compares the VPU control's mode against the multimedia contract's `Init` value. The VPU control's mode is moving to the SDK's internal mode type, so this check no longer fits. The loop should stop waiting once the VPU is disconnected. The file should also stop importing namespaces it no longer uses, so it builds cleanly against the trimmed dependencies.

Right now the code starts `updateFileListThread` and then spins in a loop with a 1 ms sleep and `DoEvents`. It keeps going while the thread is alive and `this.vpuControl.GetMode()` is not `MultimediaContract.Mode.Init`. The comment explains the exit condition: this path can run while inactive, and the main thread may go away before the worker finishes, so the wait has to end. The BES communication layer now has a `GetMode` that returns `InternalMode`, so the VPU control's `GetMode()` probably now reports `InternalMode` as well. Comparing that result with the multimedia contract enum would either fail to compile or test the wrong meaning.

The matching state in the internal enum is `InternalMode.DISCONNECT_MODE`, and I use that as the exit condition. I am not adding a conversion back to the old enum, because that would keep a dependency this cleanup is trying to drop. The same goes for the `Storage`, `FEIF.IPA.Lib`, `LOGGING`, `NETWORK.Server` and `NWINFO` usings. I still need to confirm that nothing else in this file refers to types from those namespaces. A test should check that the wait ends once the mode reports disconnect, even while the worker thread is still alive, and that it keeps waiting in every other mode.